When NEXTEL call and SMS listings are loaded, some phone numbers come out wrong. A number that still starts with a zero after the country prefix (54 or 549) is removed keeps its leading zero and loses its last digit. These mangled numbers no longer match the searched line, so rows can be tagged with the wrong direction, and the stored line or other-party number is wrong. Every number should come out with the prefix and leading zero removed and all of its real digits kept, in both the call and the SMS paths.

Each time the loader reads a phone number from a row, it normalizes it into Nuevo in four steps. It drops a leading "0", then a leading "549", then a leading "54", and then checks again for a leading "0". The first three steps use Mid with a start position one past the prefix, so they really do remove it. The last step checks the first character for "0" but then takes Mid(Nuevo, 1, Len(Nuevo) - 1). That keeps the zero and cuts off the final character instead.

The second zero check is there for numbers where the zero only appears after the country code is removed. For example, "540111234567" passes the first check because it starts with 5, then loses "54" and becomes "0111234567". At that point the broken step turns it into "011123456" when it should be "111234567". The number that results is neither what was in the file nor the canonical form, so the comparison Nuevo = Buscar fails for numbers that really belong to the searched line. That flips the Saliente/Entrante decision, and the wrong string is saved into objListadosAD.Linea or objListadosAD.Otro.

The fix is to make that last step match the first one: Mid(Nuevo, 2, Len(Nuevo) - 1), which skips the zero and keeps everything after it. The same four-step block is copied five times. It runs once for the first number in a call row and once in the incoming branch of the call path. In the SMS path it runs for column 2, then in the outgoing branch for the other party, and then in the incoming branch. All five need the same correction, or calls and SMS will still disagree about the same number. I also want to search the rest of the class for any other copy of this sequence, since the outgoing call branch and anything above these blocks probably normalize the same way.

Moving the four steps into one shared helper would stop this kind of divergence from happening again, and the repetition clearly invites it. For now I am keeping the change to the one wrong argument in each copy. That keeps the behavior change easy to check and leaves the structure the same for anyone reading the surrounding loading code. Whether Buscar itself goes through matching normalization is worth checking too. If it was built with the same flawed rule somewhere else, fixing only one side could make comparisons that used to match by accident stop matching.

For edge cases: with an empty string, Mid(Nuevo, 1, 1) is empty, so nothing changes. A lone "0" becomes an empty string, which matches what the first zero step already does to the same input. A number with two leading zeros, such as "00...", loses one zero in each of the two zero steps. The last check fires only when the first character is "0", so numbers without a zero are not affected.

A test should load a small listing with numbers in the forms "549…", "54 0…", "0…" and a plain local number. It should check that each one is stored in full with only the prefix and zero removed, and that the last digit is never dropped. It should also include a row where the searched line appears as "54" plus a zero, and confirm that the row is classified as Saliente for both a call and an SMS.